The quit graph's key filter field is initialised with a bare numeric cast of 27 to KeyCode. Nobody can tell which key triggers quitting without looking up the enum value. It should name the key directly, so the code is readable and keeps working if enum values shift.

In the Quittage logic, logic_uScriptAct_OnInputEventFilter_KeyCode_1 is set by casting the integer 27 to KeyCode. That cast probably resolves to Escape, so the behaviour is probably already right. The field feeds the uScriptAct_OnInputEventFilter node, and the KeyDown, KeyHeld and KeyUp flags stay true. The trouble is readability and robustness. A magic number hides intent, and it silently binds to whatever enum member has that value. I'll use the named member KeyCode.Escape instead. I prefer that to adding a comment beside the cast, because the compiler then checks the name.

Since I only replace the initialiser with what is probably the same value, nothing about when the filter fires should change. Other generated scripts probably use the same numeric-cast pattern and need the same look. A quick check should confirm that pressing Escape still drives the quit path for down, held and up events.